Per-camera settings such as presets, aux info, fisheye crop info and PC MOR settings do not round-trip. Data is saved under one key but read back from a different, camera-suffixed key, so reads find nothing. Saving one camera's list also overwrites every other camera's list. Each camera's entries should be stored, read back and replaced on their own, without disturbing other cameras.

Today the setters call SettingStore.Save with a plain key such as "PresetInfo.PresetList" and the whole list passed in. The getters load from a different key, built as the name plus "#" plus the camera id, which nothing writes. So reads come back empty, and each save replaces the stored list for all cameras. Keeping the "#id" key scheme would mean the setters must work out the camera id from the models and possibly split mixed lists. I would rather keep a single list per key and use the id each item already carries.

So SettingStore gets a way to read one camera's items and a way to replace them. Replace drops every stored item whose id matches any incoming item, appends the new ones, and saves. That swaps a camera's whole set, so a shorter list shrinks it. An empty input removes nothing. I still need to check that the Id and SameId helpers, Remove with ids, and Put behave as the callers expect. A test should save lists for two cameras, read each back, re-save one with fewer items, and confirm the other is untouched. A camera with no entries should come back as an empty list.